The rule tests and the job tests each repeat the same setup steps. Both open the main window and press Start. Both search the open windows for the Buy Tank dialog. Both set a shell's position and make it explode. The rule tests keep private copies of some of these steps, the job tests keep others, and several tests spell the steps out inline. If one of these steps has to change, every copy has to be found and fixed. The suites should share one version of each step, and what the tests check should stay exactly as it is.

Today the rule tests have a private static Started() that calls Game.Open() and then f.startBtnClick(null, EventArgs.Empty). The job tests don't call it. Most of them write out the same two lines themselves. The job tests also have a private generic OpenForm<T>, which walks Application.OpenForms and keeps the last form of the matching type. The rule tests do the same thing as an inline foreach in BuyingWithoutTheCashAddsNoTank. The explosion setup appears three times. Each copy gets the "bullet" field through Game.Get<Bullet>, sets "px" and "py" as doubles through Game.Set, and calls f.MakeExplosion(). One copy is in ExplosionDamageFallsWithDistanceAndKillsAtZero, one in DestroyedBaseKillsItsPlayerAndTheirTanks, and one inside the loop of LastBaseStandingEndsInTheGameOverDialogAndBackToSettings.

The duplication happened because each test class grew its own conveniences, even though the Game helper class is already where shared harness code lives. Game already has Open, Get, Set, Menu, Tanks and Message. So the fix is to move these three steps into Game as public statics and drop the local copies. I'll add Started(), OpenForm<T>() and Explode(f, x, y). A shared base class for the two test classes was another option. But everything else the tests use already comes from the static Game helper, so keeping the new helpers there matches the existing style.

Explode should take integer map coordinates and cast them to double itself. Today the callers cast b.X + s.Width / 2 to double at the call site, and the damage test passes the literal 350.0. That midpoint already uses integer division before the cast, so an int parameter gives exactly the same values. The 350 literal also converts without loss. The damage test calls nextClicked on the weapon control before the shot. That call has to stay before Explode, so the weapon chosen is still the one in effect when MakeExplosion runs. In the game-over test, the bullet was fetched once before the loop and reused. Fetching it inside Explode on each pass reads the same field of the same form, so nothing changes in behaviour.

OpenForm keeps its current meaning: it returns the newest matching form, or null if none is open. The BuyTankDlg tests then dispose the dialog in their try/finally, so that part stays untouched. Started() is just Open() plus the start click, and it relies on whatever Settings state Open leaves behind, as before. Its doc comment should say so.

The removals are the private Started in the rule tests and the private OpenForm in the job tests. Every Game.Open()/startBtnClick pair in the job tests becomes Game.Started(). The inline searches and explosion blocks become the helper calls. I should check that both test files still have the using directives they need. Their references to Form may now go away, and an unused using is harmless anyway. Game also needs access to Form and Application, which it probably already imports for Open.

No new test is needed. The point is that every existing assertion still passes unchanged. The hit points of -1 and the kill count of 1 in the damage test must still hold. So must the dead player and their tanks in the base test, and the game-over flow back to Settings. Each of them now exercises the shared helpers.